When the web app inside the page reports a back press, for example from its own back control, the app should respond exactly as it does to the Android hardware back button. Users should not notice a different result depending on which back they used.

`MainPage` already subscribes to the notifier's back-press event, and `_notifierService_SendBackButtonPressed` forwards to `SendBackButtonPressed`. I still need to write that method so that it behaves like the hardware button. The cleanest approach is to hand the press to the current activity's `OnBackPressedDispatcher` and call `OnBackPressed` there. Whatever back callbacks the activity and MAUI have registered then run in the same order as for a real key press. Popping navigation or finishing the activity myself would create a second back path that can drift from the real one.

The notifier event probably arrives from web interop off the UI thread, so I wrap the call in `Dispatcher.Dispatch`. `Platform.CurrentActivity` can be null, or something other than a `ComponentActivity`. In that case the null-conditional simply does nothing. I also add a `ZXingHelper` alias to `Camera.MAUI.ZXingHelper`, probably to settle a name clash with the scanner code.

A test should raise the event from a background thread and check that the outcome matches a hardware back press. It should also check that having no current activity does not throw.